A part can name its own configuration panel through the ConfigPanel property of its [NodeInfo] attribute, but the configurator ignores it. Selecting a node only shows its values or settings, so the part's own panel never appears. When the node's type declares a panel that is loaded and usable, the configurator should show it, loaded for the selected node, in a tab of its own named "Panel". The tab should not appear for nodes without such a panel. The panel string should resolve the same way setting editor names already do.

Today, selecting a node in the configurator ends in one of two calls. It calls ValuePanel.ShowNodeValues when the values tab is selected, and SettingPanel.ShowNodeSettings otherwise. Nothing reads host.NodeTypeInfo.Attribute.ConfigPanel. The only place that turns a name below the editors' namespace into a type is NodeSettingData.GetEditor. It scans the loaded non-dynamic assemblies for a type with a parameterless constructor whose full name ends with "." plus the name. I don't want to copy that scan. I'll move it into a shared static finder in BOSCommon.Config, let GetEditor call it, and use it for panels too. The finder also gets a fallback for General-area names that the configurator has no type for.

The panel logic gets its own method, called on every node selection before the tab branch. That way the tab exists whichever tab is active. If the host is the same one already shown, I return early so the panel isn't rebuilt, and its state survives tab switches and repeated selections. Otherwise I dispose the previous panel. I accept the resolved type only if it is both a Control and an IConfigPanel. If it isn't, or nothing resolves (including a null NodeTypeInfo), I remove the Panel tab if it is present. If it is, I create it, dock it to fill, call LoadPanel(host), and add it to a TabPage created lazily once and added only when missing. I'll expose the current panel as a read-only property so callers and tests can reach it.

A test should pin down several things. A node whose ConfigPanel resolves gets the tab, and LoadPanel receives that host. Reselecting the same node keeps the same panel instance. Moving to a node without a panel removes the tab and disposes the old panel.